In the project-manager generation code of WorkersGeneration, two local variables have names that say nothing: `temper`, used while bubble-sorting managers by total skill, and `tMP`, which counts how many emptied slots get refilled in the year-cut path. Anyone reading or debugging this logic has to work out what they mean. They should have names that state their role, and behaviour must stay exactly the same.

The method first fills `projectManagersTemp`, then bubble-sorts it in ascending order by administration + engineering + finance, using `temper` as the holding slot for each exchange. When `yearCut` is set, it walks the first 20 entries of `projectManagers`. For each one with a salary of 0 it copies in the next sorted entry, as long as fewer than 9 have been copied, and `tMP` counts those copies. The same counter then sets where a loop starts that, up to index 9, overwrites randomly chosen slots. Neither name says what the variable does, so I'm renaming `temper` to `swap` and `tMP` to `refilled`. Renaming keeps the change small. Turning the swap into a tuple swap or a helper would change more than needed here.

Both variables are locals, so only this method needs to change. I have to replace every use, including the loop start and the `< 9` checks, and leave the comparisons and bounds exactly as they are. The existing comments already warn that this path needs at least 20 entries and can read index 12. I'm not touching that; it belongs in a separate change. No test should change behaviour. A regression check with a fixed random seed should produce the same sorted order and the same refilled array as before.